Pressing the manga button does not work properly for some VRM models. If the model has a face and body but no hair object that the scripts recognise, such as a ponytail model, the manga setup throws a null reference and stops. Models whose names start with "N0" also get no manga line treatment on the face, although "F0" and "M0" models do. Both cases should work: an N0 model with unrecognised hair should get manga line materials on its face and body. The shade-colour handling should also stop failing when hair is absent.

The manga setup runs in two places that look almost the same. Each first finds `_body`, `_face` and `_hair001`. It then enters a block guarded by `_body != null || _face != null`. Inside that block it calls `GetComponent<Renderer>()` on all three objects and reads their `.materials` into `materials_face`, `materials_body` and `materials_hair001`. Later it counts those arrays into `ma_face` and similar values. It then swaps slots for manga materials according to the name prefix, using `_skin1` for "F0" and `_skin2` for "M0".

The crash comes from that guard and the hair lookup. The `||` lets the block run when only one of body or face exists, yet both are dereferenced right away. `_hair001` is never checked at all. So a model whose hair mesh is not where the scripts look fails on `_hair001.GetComponent`. I am changing the guard to `&&`, because the block really does need both the face renderer and the body renderer.

For hair I am not going to skip the whole block, since face and body still deserve the effect. Instead `_hair001_renderer` becomes null when hair is missing, and `materials_hair001` becomes an empty `Material[0]` rather than null. That way anything that takes `.Length` from it probably gets zero and loops over hair slots do nothing. I still need to check whether any later code uses `_hair001_renderer` without a guard. The shade-colour script reads `_hair001` and `_hair001_0` in the same unguarded way. There I am wrapping each hair assignment in an `!= null` check so the face setup still runs.

The N0 face needs its own branch. The existing prefix branches require `ma_face > 8`. The N0 branch touches slots no higher than 7, so it is guarded with `ma_face > 7` to avoid reading past the array. It fills slots 7, 3 and 0 with `mang_sen_plane_ravndom`, slots 4 and 1 with `mang_plane_line`, and slots 6 and 5 with `mang_plane_one_sq`. At the end it sets slot 0's `_Color` to mid-grey.

I am keeping the existing per-slot pattern. For each slot it saves the original `_MainTex` and re-reads `_face_renderer.materials`. It then assigns the manga material, sets the texture and `_MatrixWidth` from `_slider_toon_sel.value * 2`, and writes the array back. I would rather not fold this into a loop that assigns one material object to several slots. Re-reading the renderer's materials is probably what gives each slot its own copy. Without that, several slots sharing one material would end up with the last texture written. The branch goes into both code paths, and the second path also needs `_skin3` declared from `name_.StartsWith("N0")` next to the other prefix flags.

A test should load a model with prefix "N00" and a "Ponytail" hair, so that no known hair is found, and then click Button_Mang. It should assert that face material 7 has a name starting with "manga_sen", which shows the N0 branch ran. It should also assert that every body material starts with "manga_sen", which shows the missing hair no longer stops the body conversion. A second-slot model with no known hair should also be loaded and driven through the outline and shade-colour buttons. That checks the shade-colour guards too.